Character controllers compare board.boardMode against many different enum types that are mutually inconsistent, including BoardController.enumsMode, Board.BoardMode and GameMode. The build needs every controller to use the board's single actual mode enum so the project compiles again. BeraniController also references music entries that need to match AudioController's real ones.

BeraniController gates its idle/action handling on board.boardMode equal to BoardController.enumsMode.battleMode. The sibling controllers test against other invented types for the same check: Board.BoardMode.Battle, Board.Mode.Combat, GameMode.CombatRound, BoardController.boardModes.Neutral and so on. These cannot all match the real field type. Sphrinx, Quivaluin, Proguros, Lorunc, Valvathos, Germaspora, Stalos and CatalystData are all moving to BoardController.syncMode.Off, so I'll align Berani with that too. The semantics of Off as "normal in-battle play" still need a look, because the check now enables cooldowns and AI only when sync is off. The music guard references AudioBattle.music.proguros_calor and proguros_corrupcion. I'll point it at AudioController.battleMusics.fanfare and fanfareBOX, since musicAudio lives on AudioController.

The behaviour is only as correct as that mapping. A test should confirm that Berani runs UseMachineMode only when gameBattle is true, the game isn't paused, and neither fanfare track is playing. It should also confirm that isPerformingAction clears in idle while the mode is Off.